When a baby is under the bath water and drowning, nothing on the baby side is told about it. There is no way to show or react to the drowning state, so feedback on the baby (effects, sounds, UI) never switches on or off. The baby should be told when it starts drowning and when it stops, whether it gets a floaty, the water drops, or it leaves the tub.

Right now, the per-frame loop in BathWater checks each baby in `babys`. When `curHeight` is not below `drownHeight` and the baby has `BabyStats`, it either adds to `drownness` at 25 per second or, if the baby has a floaty, holds it at its recorded `babyHeight`. The baby itself is never notified, so anything on the baby that should react to drowning has no hook. I'll send "DrowningOn" or "DrowningOff" to the `BabyStats` component every frame depending on `hasFloaty`. In the else branch (water too low or no `BabyStats`) I'll send "DrowningOff". In the removal path, before `RemoveAt`, I'll also send "DrowningOff" so a baby leaving the tub never stays marked as drowning.

I use SendMessage rather than setting a field so the receiver can be any script. Where the receiver may be missing I pass DontRequireReceiver. The in-water call has no such option, so some component on a `BabyStats` baby probably needs a handler, and that needs checking. Messages go out every frame, so the handlers should be idempotent. A test should put a baby in a full tub and check the on/off transitions with and without a floaty and on removal.